Progress in the Bilim (science) category is lost between sessions. The game saves and restores the Sinema, Spor and Muzik levels, but the Bilim level starts over every time the game is relaunched. Saved data also does not appear to be applied when the scene starts. Players should resume Bilim at the level they reached, and their saved progress should be in effect from the start.

In SaveLoadController, the serializable PlayerData class stores PlayerLevelSinema, PlayerLevelSpor and PlayerLevelMuzik. It also stores category unlock flags, including UnlockedCategoryBilim. Save copies each level from the GameController statics and Load copies them back, but nothing covers GameController.LevelBilim. So Bilim unlocks persist and its level does not. I'll add a PlayerLevelBilim field and mirror the existing pattern in both Save and Load. That is more consistent than storing the level somewhere else. I also want Load to run on its own, so I'll give the component an Awake that calls Load. I still need to check that nothing else calls Load in a way that would double-apply state, and that this object exists in the first scene. Existing save files have no PlayerLevelBilim field. They will probably deserialize it as 0, which must be a valid starting value for LevelBilim.

Separately, BonusController clears SlowTimerActivated when a freeze ends or lives run out, but not SlowTimer. I'll reset SlowTimer to 0 at those points. A test should save a non-zero Bilim level, reload it, and check the value. It should also load an old save and confirm Bilim falls back cleanly.